Some local variables in the file-scanning helpers have names that say nothing about their purpose. The joined string of allowed values per axis is called `valores_dra`. The flag that decides whether a subdirectory is walked or left out is called `hghg`, and it appears in four separate traversal routines. Anyone reading or changing the filtering or directory-exclusion logic has to work out from context what these hold. They should get names that describe their role, consistent with the Spanish naming already used in the class. Behaviour must stay exactly as it is.

Two names need fixing. The first is the three-element string array in the filter setup. It starts as ";" in each slot. For each axis, every entry of `filtro[j]` is appended to it followed by another semicolon, so an axis ends up as something like ";.txt;.log;". During counting it is searched for ";" plus `filter[j]` plus ";". If that value is not found and `filtro[j].Count > 0`, the index becomes -1. Otherwise the index comes from a `BinarySearch` on `eje_list[j]`. The comment above it already calls these "the allowed values of each axis", but the variable is `valores_dra`. That name doesn't tell a reader it is a list of permitted values. I'll call it `valores_permitidos`, which matches the comment and the surrounding Spanish names like `filtro`, `matriz` and `eje_list`.

The second name is `hghg`. It is declared as an int next to the directory stack in four routines, and each routine uses it the same way. For each subdirectory `dn`, it is set to -1. The loop then walks `enFalso`, turns backslashes in `dn` into '*', and sets the flag to 0 if the result equals an entry. The directory is pushed only while the flag is still below zero. So this variable alone decides whether a directory is descended into or dropped, and `hghg` gives no clue of that. I'm renaming it to `saltar`, which ties it to the skip decision. I'll keep the numeric convention exactly as it is: -1 still means "not matched, push it" and 0 means "matched, leave it out". This is a naming cleanup, so I won't turn it into a bool or rewrite the loop. Either of those would change the code's shape and could bring in subtle differences across four copies.

The duplication is the obvious temptation here. All four routines carry an identical exclusion loop, and pulling it into a shared helper would be the natural refactor. I'm not doing that now. Each routine also does its own work between pushing and popping, and merging them deserves its own review. A pure rename keeps this change mechanical and easy to check. Every occurrence has to change together, though: the declaration, the reset to -1, the guard inside the loop, the assignment to 0 and the final push condition in each routine. Missing one would leave a reference to the old name and break the build.

Both variables are locals, so the rename can't affect callers or anything in other files. I still need to confirm that neither `valores_permitidos` nor `saltar` already exists in any of these method scopes. A clash would either fail to compile or quietly shadow something. I should also check whether any remaining comments mention the old names and update them.

The edge cases are the ones the code already handles, and they must behave the same. An axis with an empty `filtro[j]` accepts every value because of the `Count > 0` check. A value that passes the allowed-list check but is missing from `eje_list[j]` still gets a negative index from `BinarySearch` and is not counted. A directory whose starred form matches any `enFalso` entry is not pushed, and all others are.

Tests for this should pin down behaviour, not names. Filtering a known tree with a non-empty allowed list on one axis and an empty one on another should give the same counts in `matriz` as before. A tree containing an excluded subdirectory should show, for each of the four traversal routines, that files under that directory are not visited while its siblings are.